In the Manage Modifiers form, a modifier that has been typed on the grid's new-row line but not yet saved gets lost, or the grid goes wrong, when the user switches the tariff combo back and forth. This happens on Mono. Switching tariffs should list each tariff's own modifiers, and the pending entry should stay with the tariff it was typed under. Saving should then store exactly one such modifier against that tariff, with no duplicate and no loss.

When the tariff combo changes, frmAddModifier turns off AllowUserToAddRows and sets TblModifierBindingSource.Filter from the tariff and scheme combos. An existing comment already notes one Mono grid quirk around the new-row line. There is a second one. If the user has typed into the new-row line and tabbed out, the grid still counts that line as being added, and refiltering then leaves it with no new-row line and treats its last row as one. The edit can end up attached to the wrong row or disappear. My fix, only under Mono, is to check the grid's new-row-editing state through the existing MySundryCodeClass.xNewRowEditing accessor. When that state is set, I call EndEdit on the binding source and clear the flag before the filter is applied. The pending row is then a real committed row of tariff 8101 and simply filters in and out. I'd rather do this than clear or cancel the pending row, because cancelling would throw away what the user typed.

I'm extending the existing back-and-forth test to cover this. It clicks the new-row line's code cell, types 8010 and presses Tab. Then it picks tariffs 1,0,1,0 and expects "8008,8010" for 8101 and an empty list for 8201. The listing now skips rows whose code cell is blank, so an empty committed line doesn't skew the result. After Save, the test asserts that tblModifier holds exactly one 8010 row for tariff 8101. That catches both a lost edit and a duplicate insert.